Casting the "focus avatar three" spell currently does nothing. The spell info cannot produce a spell through CreateSpell, and its inner spell never moves the focus when cast. The spell should switch focus to the third avatar, and it should work like the other coexisting spells so that tests and gameplay can cast it.

Today AvatarFocusThreeSpellInfo declares a private AvatarFocusThreeSpell deriving from CoExistSpell. That spell overrides CanTarget_get and CanCast_get to return true, but it has no constructor taking an owner and info, and it does not override OnCast. The info has no CreateSpell override, so nothing produces this spell. The sibling spell infos for avatar focus five, camera up/down and mana/health regeneration are getting the same pattern. That pattern is a CreateSpell that returns new XSpell(owner, this), plus a constructor forwarding to base(owner, logicalSpellInfo). I will follow it so the spells stay uniform. I am also marking the class partial as the camera up/down and mana regeneration infos are, probably so the remaining metadata can live in another part.

OnCast should call Avatar.Focus(2) and then base.OnCast(). The index is zero-based, and the focus-five spell uses 4. The permissive CanTarget_get and CanCast_get stay, so focus moves even when that avatar is dead or busy. The value argument to CreateSpell is ignored. A test should cast the spell through CreateSpell and Sentient.CastSpell, advance frames, and check that focus landed on index 2.